In the generic app, tapping Register on the landing screen goes straight to the account registration form. No business has been picked or confirmed at that point. A generic app is not tied to one business, so the user should first give a business id, see it checked and confirmed, and only then register there.

The landing screen builds its buttons in code. Login opens LoginActivity, and Register always opens RegisterActivity whatever kind of app is running. That suits a single-business app, where the business is already known. In a generic app it means a person registers without ever saying which business they are joining. The app type is in SharedCore.SharedConfig.AppType, so I only need to pick the target activity for the Register intent from it. When the type is ApplicationType.Generic I open ValidateBusinessActivity, and every other type keeps going to RegisterActivity. I keep this choice on the button, not inside RegisterActivity, so the registration form stays free of app-type branching.

ValidateBusinessActivity has to exist and pass on to RegisterActivity once the business is confirmed. That still needs a look. A test should set the app type to generic and to something else, tap login_btn_register, and check which activity opens.